In the Android dialog builder method, the optional icon and button setters are guarded by single-line `if` statements without braces. This is inconsistent with the project's brace style and makes the statements easy to break during later edits. Wrap each guarded statement in braces without changing behavior.

The method sets the title and message on `builder`. It then calls `SetIcon` only when `iconId` is not -1. It attaches positive, negative and neutral buttons only when the matching entry in `buttonTexts` is non-empty, and each button routes to `actionButtonClicked` with `Button1`, `Button2` or `Button3`. Finally it returns `builder.Create()`. The logic is fine. The problem is that each conditional body is an unbraced single statement. If someone later adds a second line under one of these conditions, it would silently run unconditionally.

I am only adding braces around each of the four bodies. I am not touching the conditions, the lambdas or the index-to-response mapping, so the runtime behavior stays the same. I considered collapsing the three button checks into a loop, but the setter differs for each index, so a loop would hurt readability for no gain. No other code needs to change. Existing tests, if any, covering dialog creation with an icon of -1 and with empty button texts should keep passing.